When a user clears the door opener number or the light number and transports the configuration again, the old number is still sent. An emptied door opener or light field should leave that block out of the packet, the same way call targets, PIN and codes already behave.

Right now transpose() builds a new P_NumberDoorOpener only when param_NumberDooropener is non-null and has length greater than zero, and the same goes for P_NumberLight with param_NumberLight. When either source is empty, the earlier object is kept. So a number the user has deleted lingers from the previous transpose and is transmitted again. The doc comment even says that only call targets, PIN and codes are reset. I'll add an else branch that sets p_NumberDoorOpener and p_NumberLight to null when the source is null or empty, and update the summary to match.

I'm not making this a blanket reset of every optional block. The comment states that the remaining blocks keep their earlier object on purpose, and I haven't checked whether anything depends on that. The code that serializes these packets probably skips null fields already, but that needs a look. A test should run transpose once with a number set, then clear it, run transpose again, and assert the field is null. It should cover both null and empty-string input for each field.